The simple process report form has several faults. Saved reports always get year 2011 and period 1 instead of the year and month of the bill date. Each detail line's source link points at the work-order status record when it should point at the process plan line it came from. Picking source bills that are not type "3715" can push later rows to the wrong index and fail. Drawing the label underlines and switching the status stamp both leave pens, graphics and images undisposed. Reports need correct periods and traceable sources, and the form should not leak resources.

The save path in this form builds BillNew.omodel and currently hardcodes HYear = 2011 and HPeriod = 1. That fixed value has to go. The bill date is already in dtpHDate and is written to HDate a few lines later, so I'll take the year from dtpHDate.Value.Year and the period from dtpHDate.Value.Month. This assumes a period means a calendar month. That looks like the intent, but nothing here confirms it, so a fiscal-period lookup may be worth checking later. A test should set the picker to a fixed date, save, and assert HYear and HPeriod in Sc_ProcessReportMain alongside the columns already checked.

For the detail rows, HSourceInterID is set from HICMOStatusInterID, while HSourceEntryID comes from txtHProcPlanEntryID and HSourceBillType is "3715", the process plan type that FillSelectData accepts. So the main id belongs to one bill and the entry id to another. The fix is to read the main id from txtHProcPlanInterID through ClsPub.isLong, so both halves name the plan line. I should check that txtHProcPlanInterID is actually filled when a plan line is picked. The test should assert HSourceInterID and HSourceEntryID against the plan line's ids, not the order status id.

In FillSelectData the loop increments iRow for every selected item but adds a grid row only for type "3715". A mixed selection then leaves iRow ahead of the row count, and the next grdMain.Rows[iRow] write goes past the end. Moving the increment inside the "3715" branch keeps iRow on the row just added. I'll reword the comment to match.

The paint handler draws the underlines with a Graphics from panel2.CreateGraphics() and a new gray Pen, and disposes neither. Using e.Graphics would be tidier, but the drawing targets panel2 while the event belongs to the form, so switching to e.Graphics would change where the lines appear. I'll keep the current source and dispose p and g at the end. A using block would also survive an exception. Explicit calls at the end are enough here, since nothing in the handler throws in practice.

Sub_OperStatus assigns a fresh stamp image to pic1 in each state, and the old image is never released. I'll dispose pic1.Image first when it is not null. The edge cases are a state that sets no image, which would leave a disposed image attached, and images that may be shared or cached resources, which must not be disposed. Both need a look before I rely on this. Setting Image to null after disposing would be safer. Sibling forms have the same patterns, with the same row-index bug and the same undisposed image and graphics, so the same fixes belong there too.